At zero HP, several enemies and bosses die from any trigger contact: the player's body, their own minions, or the camera's checkin. They should die only when a player shot hits them, so kills and score come from the player's fire.

In EnemyNupBan, BossState7Controll, BossState8Controller, IEnemy1Attack and TuongGaiControll, the death branch checks only HpEnemy <= 0 and ignores the tag of the other collider. The fix is to also require one of the player bullet tags: danThuong, danM, danS, danL or danF. Keeping the HP-before-damage ordering means only that guard changes. For BossState8Controller, the kill shot is the hit on which the base class scores. The tests should cover the cases that used to misfire. Stage 7's boss must survive its own minions coming through its door at HP 0, then die to a shot. Stage 8's boss must survive the player walking into it, then die to a later shot that adds 100 to Score.

The test scene's comment on the crouching gunner says it stands where the camera's checkin never reaches, because any trigger would kill it. That reason no longer holds. I am rewording the comment to say it starts at HP 0 so that one player shot kills it, and I am keeping the note about the low, crouching hit.